Exporting a logical drawing with sheet items fails when two hosts share a VIP and the selected sheet contains only one of them. The export should still succeed, and the sheet should show just the hosts and cables that belong to it.

The VIP grouping code loops over every IP in MDB.DB.IPDL that has the same VIP as the port. For each one it looks up the host named by HostVR in hostlist.list and adds that host's VIP ports to port.VipGroup. On a partial sheet, the peer host (C here) is not in hostlist, so FirstOrDefault returns null and reading h.PortDetail throws. The fix is to skip the peer when its host is not on the sheet, since only hosts on the sheet can join the group. The object-overlap step that follows also filters by IsVisible. I'm switching it to IsSiVisible so that only objects visible on the current sheet are compared for duplicate areas.

In the test, I give every IP on 192.168.2.0 the VIP 192.168.2.254, then export LogWithSheetItem through the sheet dialog. I assert that the "Second" page draws the first two hosts and the first three logical cables, the same as it does without a VIP.